The exception-report test fails whenever the app's display name is anything other than 阅燃, because it asserts the exact product name at the start of the report text. The test should check the report's structure and content without assuming a particular app name, so renaming or rebranding doesn't break it.

Right now the test asserts that the server output contains the "Exception report (version 1.2.12):" header, a newline, and then "阅燃 Android 客户端异常：[时间：" as a single string. The only part of that tied to branding is the leading product name. The other assertions on version code, device id, book title, condition and stack trace don't depend on it. A sibling test hard-codes "阅燃 1.2.12" in the About text, and another test globs for "yueran.db*", so the same coupling is probably in several places. My plan is to split the assertion: one check for the header followed by a newline, and a second for " Android 客户端异常：[时间：" with a leading space.

The cost is that the name is no longer tied to the line right after the header. Checking an exact name constant would be stricter. But I'd rather not tie this test to whichever constant supplies the name, and the leading space still requires a space before "Android". The About test can end-match on the version-name constant, and the database glob can use the DB name constant. That keeps all three tests stable if the name changes.